The base window class FRM__CHIL cannot be customised by the windows built on it. Its public helpers, such as the help, the zoom lookup, the field rule checks and defaults, data binding, ending edits and the entity event checks, are fixed. A derived window or a test double can only hide them. It cannot replace them, so the base class's own calls never reach the new version. We want these helpers to be overridable, as GestisciEventiEntity already is. We also want the class to keep working with the Italian names now used for the entity event message and the check box value, and its private state named in Italian too.

Today FRM__CHIL has one overridable member, GestisciEventiEntity. The rest of its public surface is plain Public Sub or Function: NTSGuida, IsMyThrowRemoteEvent, NTSScriptExec, InitControlsBeginEndInit, the Gctl helpers, ValidaLastControl, NTSFindControlForZoom, NTSCallStandardZoom, NTSNewFormModal, NTSFormAddDataBinding, NTSScriviCampo and NTSFormClearDataBinding. A derived window that declares a member with one of these names only shadows it. Any call made from inside the base class, or through a reference typed as FRM__CHIL, still runs the base version. NTSCallStandardZoom, for example, asks NTSFindControlForZoom for the focused control. A window that wants the zoom to work on another control has no way to make that happen.

So I make each of these public members Overridable. I do not mark them Shadows, and I do not pull them out into an interface. Shadows gives exactly the behaviour that is failing now. An interface would mean reworking every caller, while virtual dispatch keeps all the callers as they are. The same treatment is going onto NTSGridView, NTSTextBoxBase and CLE__APP. That keeps the framework's extension points consistent, and it means a test can subclass CLE__APP to catch MsgBoxErr and MsgBoxInfo instead of showing real message boxes. The private members stay private. AttivataPrimaVolta and the shared oModali list are internal mechanics, not extension points.

The naming work moves this class onto Italian names. The private fields bActivatedFirst and oBindingSources become bAttivataPrimaVolta and oSorgenti. That is purely internal, though every use has to follow: the first-activation guard, ValidaLastControl's loop that calls EndEdit, and the Contains/Add check in NTSFormAddDataBinding. Two renames in other classes reach this file too. In GestisciEventiEntity, NTSEventArgs's Message is now Messaggio, and the compiler will catch that one. The check box's bound property name is only a string in NTSFormAddDataBinding, so "NTSValue" must become "NTSValore". The compiler will not flag a stale string. A wrong name would only show up at run time, when the binding is created or the check box silently stops writing its value. I need to confirm that NTSCheckBox really exposes NTSValore.

Making members Overridable also changes how existing derived windows compile. Any window that already declares one of these names without Overrides will now get a shadowing warning. It will keep hiding the base member, which is probably not what its author meant. Those windows still need a look, so each can be switched to Overrides or have its member renamed. Callers outside the class need no change, because none of the public names change here. ActivatedFirst, NTSGuida and the rest keep their spelling.

Behaviour must otherwise stay the same. GestisciEventiEntity still ignores an empty message and closed or disposed windows, and still chooses info or error by whether TipoEvento starts with "INFO". IsMyThrowRemoteEvent still returns True when no modal is open, and otherwise only for the last window in oModali. NTSFormAddDataBinding still hooks ListChanged only once per BindingSource, because it checks oSorgenti before adding.

Tests should pin several things down. A window that overrides NTSFindControlForZoom must have NTSCallStandardZoom act on the control it returns. Overriding IsMyThrowRemoteEvent must be honoured when it is called through a FRM__CHIL reference. A check box bound through NTSFormAddDataBinding must read and write its column through NTSValore. GestisciEventiEntity must show e.Messaggio through an overridden CLE__APP, and must show nothing for an empty message or a closed window. Finally, binding the same source twice must still leave a single ListChanged handler, and ValidaLastControl must still end the edit on it.